On the play screen, several buttons look usable but do nothing. The price buttons on the stat, skill and passive tabs never buy a level. Tapping a costume entry only plays the click sound: it neither spends gems to buy the costume nor puts on one already owned. The attack and gold ad-buff buttons never start a video, so the buff can never be switched on. Players cannot spend gold or gems on these features at all. All of these should work as the screen implies, and play-screen tests should cover each one.

The scene builder makes each stat, skill and passive entry with Item, which creates a child Button for every Button field but passes a null action to Btn. So StatItem1PriceButton and the others have no listener. The two ad-buff buttons are also made with a null action. In the costume tab, InitProduct adds a listener to each entry's mButton, but the listener only calls OnClickButtonPlaySound. The comment there even says the purchase or wear action must be wired elsewhere, and nothing wires it.

For the tab items I will give Item an optional Func<T, UnityAction> that it calls for each Button field, and pass s => s.BtnClickBuy for stats, skills and passives. Wiring every field by hand would repeat the reflection Item already does. For costumes, the buy-or-wear logic fits best on csTabClothItem itself as BtnClickCloth, because the entry knows its own state. In state 3 it takes the productPrice from mProductList in gems through SetPoint(2, …) and calls SetClothItem(mClothIndex + 1, true). In state 1 it stores CharacterCostume and sets mCharCosData from the number before the underscore in mCosImageKey. After either, it refreshes the top cash. The existing listener then calls BtnClickCloth after the sound. Any other state does no purchase or wear, only the cash refresh, and the interactable rule already keeps such entries unclickable.

The ad buff cannot be applied at click time, because it depends on the video finishing. So ShowADBuffVideo records which buff was asked for (1 attack, 2 gold) and calls Lib_script.Instance.VideoAdview. The controller subscribes to BecomeVideoAdsFinished when it wakes, and its handler sets "AD_BUFF_" plus the recorded type to "true" and calls RefreshBuffIcon. It must unsubscribe in OnDestroy, or a reloaded scene would leave stale handlers on a static event. With a play-screen controller now also listening to that event, the standalone "video finished" tests in SdkTests and AdTests probably belong better as a play-screen test of the real effect, so I will drop them there.

The tests should pin down each effect. Buying attack level 2 costs 20 gold. After NextLevelButton, a single click reaches Lv.12 and the gold drops by the 10-level sum. Learning skill 3 for 5 gems turns SkillButton3 interactable. Buying costume 2 for 300 gems leaves 0 gems, the states become 2,1,4,4,4, and the gold buff shows +10%. A second click wears it, giving states 3,2,4,4,4 and mCharCosData 1. After VideoStart, tapping ADBuffGoldButton stores AD_BUFF_2 as "true", hides that button, and shows TopUIADBuffGoldIcon while ADBuffAttackButton stays. The reward label prefab also gets its gold sprite loaded so the scene's labels render.